Once the enemy helicopter is initialized, its arrival is scheduled again on every unpaused frame, so HeliflyToArrive keeps being queued repeatedly. The helicopter should be called in to arrive only once. Its scripts should still be kept checked on each unpaused frame.

In the per-frame block guarded by Time.timeScale >= 1f, the code refreshes killsToInvokeHeli from the GameMenu's GetKills. It then checks !isHeliInvoked && isHeliInitialized. Nothing ever sets isHeliInvoked to true, so once isHeliInitialized holds, every unpaused frame calls Invoke("HeliflyToArrive", 2.0f) again. That piles up delayed calls, and the arrival logic probably fires over and over. InitializeScripts sits inside the same block, so it runs every frame too.

The simplest fix is to set isHeliInvoked to true right before the Invoke. That makes the scheduling happen once. I could have wrapped InitializeScripts in the once-only guard as well, but the existing behaviour re-checks the scripts on every unpaused frame, and I want to keep that. So I give it its own isHeliInitialized check. A test should confirm that HeliflyToArrive runs exactly once after initialization, even over many unpaused frames, and that InitializeScripts still runs every such frame.